Under concurrent web requests, the per-user permission manager cache can fail or break. Two requests for the same user, or for anonymous users, can both find no entry, and both try to add one. One of them then fails, or the shared dictionary gets corrupted. Building and reading the cached manager should work correctly when many requests arrive at once.

Today the method takes the current principal and maps an empty name to PermissionManager.Anonymous. It then checks PermissionsManagers.ContainsKey(name). On a miss it resolves IPermissionRightsByUserGetter, builds a PermissionManager with the modules structure, and calls Add. Finally it indexes the dictionary to return the entry. PermissionsManagers is probably a plain static Dictionary shared across requests, so nothing makes the check and the Add happen together. Two requests can both miss, and the second Add throws a duplicate-key exception. Concurrent writes can also corrupt the dictionary's internals, which can break even the final read.

I'll wrap the check, the build, the Add and the final read in a lock on PermissionsManagers itself, so the entry is built once and no other thread reads while a write is in progress. A ConcurrentDictionary with GetOrAdd is an alternative, but it needs the field declaration changed and can run the factory more than once. A lock keeps the existing code and its single construction. The cost is that building a manager now blocks all users, not just one. That seems acceptable because each user pays it once. If the lookup returns null, the ArgumentException still propagates and the lock is released. A test should call the method in parallel for the same name and check that it doesn't throw and that every call gets the same instance.